Calling the registration page that other programs use (reg1.aspx) with a username that already exists creates a second account under that name. A repeat call for a taken name should add no record and leave the existing account and its password as they are, so logins and lookups stay unambiguous.

Right now the registration handler builds the `reg` object, sets its end date from the level info, and then calls `user.Add(reg)` with no check at all. Two calls with the same username produce two rows in `reg`. Login then probably matches whichever row the query finds, which is how a second caller's password could end up working. The fix is to call `user.IsExist1(reg.Name)` right before the insert and skip `Add` when the name is taken. I want the guard at the insert itself, not earlier, so the rest of the handler still runs either way, including the return-URL redirect that only allows same-site targets. I still need to look at what `IsExist1` compares against and whether it matches names exactly.

The test registers `acc_twice` twice with different passwords. It should pin down two things: `reg` holds exactly one row for that name, and logging in with the second password fails. That shows the first account was neither duplicated nor overwritten.